The update check always reports the process bitness as "64" in the SOAP request, even when the application runs as a 32-bit process. That gives the update server wrong information about the client. The reported bitness should match the process actually running. Separately, a failed HTTP response should not be left undisposed when the check throws its error.

The SOAP body built for the update query fills the "bitness" element with the literal "64", whatever process is running. The other XML values, such as OS version, language and the highest .NET version read through _dotNetRegistryReader, come from the live environment, so the hardcoded bitness is the odd one out. I will derive it from IntPtr.Size: 8 means a 64-bit process, anything else gets "32". I am choosing process bitness over Environment.Is64BitOperatingSystem because a 32-bit build on a 64-bit OS should report 32, since that is the build that needs updating. Another file builds the same request body with its own "bitness" element, so it needs the same fix, or the two places will disagree.

On a non-success status code, the code throws CheckForUpdatesException and never disposes the response. I will dispose it just before the throw. The status code is read into the message only after disposal, when the exception is built, so reading it after disposal is probably harmless, but that is worth a quick check. A test should confirm the request carries "32" or "64" to match IntPtr.Size.